When a visitor signs in, the rest of that request still treats them as anonymous, so the visitor's basket does not end up under the member it should merge into. Separately, changing a member's password fails whenever their e-mail address differs from their user name. Both should work for members.

On a successful login the provider calls FormsAuthentication.SetAuthCookie, but that only writes the cookie into the response. HttpContext.Current.User for the current request keeps the incoming, anonymous identity until the next request. Any code later in the same request that asks for the current user, such as merging the visitor's basket into the member's current basket, still gets the visitor. Setting HttpContext.Current.User to a GenericPrincipal for the username with no roles fixes this without an extra redirect. A test should log in and check that the current user within the same request is the member.

UpdateCustomerPassword passes its argument straight to Membership.GetUser, but both callers pass an e-mail address, which need not be the user name. I would rather not change every caller, so I rename the parameter to email and resolve the name with Membership.GetUserNameByEmail first. I still need to check what happens with an e-mail that matches no member. A test should cover a member whose user name differs from their e-mail.